Players without open chat can't use the message board properly. The board still shows them the free-text box, and whatever they type goes out marked as a phrase message. Messages that really are phrases show up in the list as their raw content (the phrase ID) rather than the words. What I want: a player without open chat picks from the allowed phrases in the board's post box and posts or replies with the chosen phrase. Every phrase message, whoever wrote it, should read as its text. Open-chat players should keep typing freely as they do now.

Today `ProcessClicked` always reads the text to send from "EditPost". It already picks `MessageLevel.PHRASE` when `UserInfo.pOpenChat` is false, so a restricted player's free text gets posted with the phrase level. That is the core mismatch. On the display side, `Reload` fills each row with `message.Content` whatever the message's level, so a phrase message shows its stored content rather than readable text. The board already holds a `UiUserStatusPost` in `pPostUI`, which knows the phrase list and can turn content into text through `GetPhrase`. Nothing on the board wires it in yet.

In `Start` I'll set the visibility of "EditPost" from `pOpenChat`, and show the post UI when open chat is off. Its own "PostBtn" should stay hidden so the board's "BtnPost" and "BtnReply" remain the only ways to send. I'll compute the outgoing text once at the top of `ProcessClicked`, taking the trimmed edit text with open chat and the picked phrase's ID without it. That way posting and replying share one path and the existing `text.Length > 0` guard keeps working. I prefer sending the ID over the phrase's wording because the level says PHRASE and the row renderer will map content back through `GetPhrase`. For the rows, I'll route only PHRASE-level messages through `pPostUI.GetPhrase(message.Content)` and leave normal messages as they are.

To get the ID I'll look up the phrase in `pPostUI.mPhraseList.Phrases` whose `Text` equals the currently picked text. If nothing is picked, or no phrase matches, I return an empty string, so nothing is posted. If two phrases share the same text, the first one wins; that should be harmless. I still need to check that `mPhraseList` is loaded by the time a click can happen. Before sending the post I'll clear the edit box as before and call `pPostUI.OnOpenUI()` to reset the picker. That call runs in open-chat mode too, so I need to make sure `pPostUI` is valid there, or the call will fail. The toggle-button work elsewhere, `_CheckedWhenUp`, probably concerns how the picker's toggles draw their check. I should confirm that the post UI's items are set up to match.

A test should cover these cases. With open chat off, "EditPost" is hidden, and posting a picked phrase sends its ID with PHRASE level. Replying sends the same ID as a reply. With no phrase picked, no request goes out. Phrase rows display the phrase text while normal rows display content unchanged. With open chat on, typed text still posts as NORMAL.